When the group animator is set to animate only the targeted objects, its per-object transform array is not built unless full automation is also on, so those objects do not animate. Rotated objects also drift or tilt off their starting X/Y orientation over time. Targeted-only animation should work, and rotation should sway only around Z.

In setup, the per-object transform array `tRs` is allocated and filled in a loop over `count` only when `automate` is true. With the targeted-only option on and `automate` off, that loop never runs, so the array the animation reads is probably never set up for those objects. The fix is to run that same loop when either flag is set. Adding a separate branch would mostly repeat it. I still need to check what the other branch does, so the two modes do not overlap, and that `count` matches the targeted set when only that option is on.

The rotation bug comes from adding `tRs[ind].rotation.x` and `.y` to the Euler angles. Those are quaternion components, not degrees, and they are read from the world rotation, which changes with the local rotation this code writes each frame, so X and Y wander. The fix is to use the start rotation for X and Y and keep the sine offset on Z. A test should check that X/Y stay at their start values over many frames, and that targeted-only mode animates with `automate` off.